The interest-method enum uses Norwegian member names, EnkeltRenteMetoden and SammensatteRenteMetoden. Those names say "simple" and "compound" interest, but the month-counting code does not work that way. One branch counts exact days and the other counts each commenced month as a whole month. The names mislead anyone reading or configuring interest calculation, so they should say plainly what each method does.

In both month-counting routines, the code branches on _InterestMethod. The EnkeltRenteMetoden branch walks from _fromDate through each month end, using DatesClass.GetEndDateOfMonth to handle partial months. The SammensatteRenteMetoden branch counts a whole month on each pass, however many days of that month fall inside the range, as its own comment says. Neither branch has anything to do with simple versus compound interest. The names are wrong, not the logic. So I'm renaming the members to Exact and CommencedMonth, and the branch bodies stay untouched. That keeps CountMonths results identical.

The rename changes the enum itself, so every other reference in the project needs updating too: UI bindings, settings and any switch statements. I also need to check whether the method is stored anywhere by name rather than by numeric value, for example in a config file, a database column or serialized data. If it is, stored values would stop parsing and need a mapping. Keeping the underlying numeric values unchanged probably avoids most of this. Tests should pin down that each renamed method gives the same month counts as before, including date ranges that start or end mid-month.